Auth-token creation and renewal should use the shared PelveVel REST API library instead of this connector's own copies of those types. The token must stay in a file in the repository's working folder, never the registry, so existing runs keep working and renewed tokens are still picked up by later runs.

Today the options registration builds ApiRepositoryOptions with AuthTokenFactory.Create(Repository.WorkingDir, Server, AccessToken, RefreshToken, renewUntil: false). The comment above it says the token is created with renewUntil false and that the method never reads RenewableUntil. The renew call in the data-access layer deserializes "/V4/AccessToken/Renew" into a local AuthTokenResponse. I want both paths on the shared library. That means importing PelveVel.RestApi.Common here, and using the library's response model in the renew code. The library's factory probably has no renewUntil argument. Its relevant switch is saveToRegistry, and I pass false so the token keeps living under WorkingDir as it does now. I rewrite the comment to say that, and it still notes that RenewableUntil is never read here.

Constants is now referenced as a type, so it needs a using static import instead of a namespace import. Other files also drop imports they no longer need; I still need to look at what else references the old local token types. A test should check that the token options write to the working folder and not the registry. It should also check that a renewed token is stored on _options.AuthToken.Token before the request header is replaced.